The peer comparison window's view model has fallen out of step with the comparison and archive-write layers it depends on, and it no longer builds. The peer store now expects an explicit cancellation token on every call. The row, status, filter and source-relationship names have changed. Restore results now carry a structured notice rather than a plain message. The location and scope check for a missing-counterpart candidate also uses the old vocabulary. The window should compile and behave as before: same labels and filtering, readable restore messages, and the same rule that only Protected files at their expected location can be saved as exact peer mappings.

Today the view model calls the peer store with the old signatures: `SaveLinkAsync(link, mappings)`, `DeleteLinkAsync(id, time)`, `CompareAsync(id, definition)`, `GetLinksAsync()`, `GetMappingsAsync`, `GetSavedViewsAsync`, `SaveViewAsync`, `DeleteViewAsync` and `GetFileSnapshotAsync`, none of them with a token. It uses `PeerComparisonRow` in the digest, evidence and candidate formatters. It uses `NeedsIntegrityCheck` for both the status and the filter flag, and `PreviousDuplicate` and `Peer` as source relationships. In the batch and single-file restore paths it reads `restore.Message` and `result.Message`. The sibling row view model and the comparison workbench are moving to `ComparisonRow`, `MissingOnLeft`/`MissingOnRight`, `NeedsVerification`, token-taking store calls, and an `Expected`/`Protected` guard. That tells me which names this file has to follow.

For the store calls I'll pass `CancellationToken.None` everywhere. None of these commands has a cancel affordance yet, and the workbench does the same thing for its matching calls, so threading a real token through every relay command would be a separate feature. Giving the store parameters defaults instead would undo a signature decision made elsewhere, and it would hide from later callers that they ought to supply a token. Passing None keeps today's behaviour exactly.

The renames are mechanical, but several places have to change together. The filter builder sets the `NeedsVerification` flag from `ShowNeedsVerification`. The loader reads it back with `HasFlag`, and the status-to-filter switch maps `NeedsVerification` to `NeedsVerification`. If any one of them lags, saved views and local remediation filtering drift apart. The same holds for the relationship names in `FormatSelectedEvidence`, the long and concise candidate formatters, and the match-basis text. `PreviousDuplicate` becomes `HistoricalAuthorizedDuplicate` and `Peer` becomes `MappedPeer`. The user-facing words stay the same: "Previous duplicate", "Mapped peer", "Integrity check needed". That way the UI text does not change just because the names did.

Restore outcomes now carry a `Notice` instead of a `Message`. I'll render it with `Text.OperationNoticeText.Render` at both sites. The batch site appends it after the "Batch restore stopped after N completed file(s)." prefix. The single-file site feeds it into `AppendRefreshFailure` before it reaches the status bar and the dialog. I'd rather use the shared renderer than rebuild strings here, because then restore wording stays the same wherever a notice is shown.

The counterpart guard needs real care, not just a rename. It currently rejects a snapshot unless `LocationRole.Protected` and `FileScopeTreatment.Include` hold. With the current vocabulary, the rule in its own error text, "compare Protected expected files", means `LocationRole.Expected` and `FileScopeTreatment.Protected`. The workbench applies that same pair. I'll check both with OR-rejection so that either mismatch throws, and keep the existing archive-id and `IsPresent` checks in front of it.

Tests should pin down a few things. First, the guard rejects a snapshot that is Expected but not Protected, and one that is Protected but not Expected, and accepts one that is both. Second, the `NeedsVerification` filter flag survives a round trip through a saved view and still shows the "Integrity check needed" label. Third, a failed batch restore produces a status containing the rendered notice text. Fourth, each relationship kind still formats to the same label. The remaining callers of these store methods and enums in other files still need a look so the whole solution builds together.